The projection classes derive from ProjectionBase and override or call members with unreadable hash-like names for the forward transform, the inverse transform and the proj4-name setter. Readers cannot tell which method does what. Give these members meaningful names across the base class and every projection.

Today EllipticalMercatorProjection calls __n978826d366502e3cb71d3fd1 in its constructor, right after SetProjectionName, and passes it a resolved string. Going by what it sits beside, that call probably sets the proj4 name. The class also overrides __n201dec5cc520f7ae5f2d306f, whose doc comment talks about x,y pairs, an offset and a count, and __n609acedf15e80798adca4bca, which takes (lambda,phi) pairs. These are the forward and inverse transforms. Because the names say nothing, each file needs its XML docs before a reader can follow it. I will rename them SetProj4Name, OnForward and OnInverse. Those match the existing SetProjectionName and the On-prefixed override style. The bodies stay the same.

These are virtual members of a shared base class, so a rename here alone would break the build. ProjectionBase needs the same new names, and so does every override: Tangent, AuthalicSphere, Cylindrical, ShapeBase, GeodesicSolver2, Conformal, Hammer, ProjectionTransform2, and probably others. The callers that dispatch to these methods inside the base class need a look too. A test should check that forward and inverse results match what they were before, including a round trip through both.